In the external task dialog, if a user picks a recipient and then switches to a group, saving still sends to the earlier recipient. Clearing the recipient lookup also throws. Switching to a group should send only to the sender and the group members.

Today leRecipient_EditValueChanged calls ToString on EditValue unconditionally, so clearing the lookup to null throws. Every pick also appends to Task.Recipients. leGroup_EditValueChanged resets the meRecipients memo to the current user but leaves Task.Recipients alone. As a result, a recipient picked before switching to a group stays at the front of the list that save probably uses to create the ToDo rows. leGroup has the same null problem.

I am adding a null guard to both handlers, so a cleared lookup simply returns. When a group is picked, I reset Task.Recipients to ThisUser plus ";" so that it matches the memo. Earlier picks and earlier groups are dropped. Removing the individual recipient when its lookup is cleared would be the other option, but a group pick replaces the whole list anyway, so a reset is simpler. The comment about a group that holds only the sender changes to match the new behaviour. The test picks BOB, clears the lookup, switches to SALES and saves. It then checks that SAM, BOB and ANN each get exactly one row with Recipients 'SAM;BOB;ANN;' and Group 'SALES'. That shows BOB is not listed twice.